The two result callbacks in the examination view model, GetPapperResult_Callback and RefreshGetResult_Callback, name their first parameter just "b". A reader cannot tell that this flag reports whether the request succeeded. It should have a self-describing name so the callbacks are easier to read and maintain.

Both callbacks take a bool, a GetPaperAnswerResultResp and an Exception. The bool is called "b", which hides that it is the success flag of the request, and the exception is named arg3. I rename the bool to isSuccess in both methods so they stay consistent with each other. The name matches what the flag means, and anyone checking success inside the bodies reads clearly. I leave arg3 and the misspelled GetPapperResult_Callback alone. Renaming the method would touch its subscription site, and I want this to be a local, behaviour-neutral tidy-up.

A parameter rename does not change the signature's types, so whatever delegate these callbacks are passed to still binds. I still need to search each body for any reference to "b" and update it. If a body used the flag by that name, the build would fail, which makes any miss easy to catch. Callers that pass the parameter by name would also need a look. No test should change, because behaviour is identical. A successful compile plus the existing load and refresh paths are enough to confirm it.